Reading an IO row by an id that is not in the collection currently succeeds silently and adds that id to the set. Later lists, counts and existence checks then include it. An unknown id should instead be rejected with a clear not-found error, and reading should never change the collection.

Right now the read method checks for a null id, then calls `this.IsExisting(id)` and ignores the result. It then fetches the row from `containerReaderWriter.GetRow(id)` and, if `idSet` doesn't contain the id, adds it. The existing comment documents this as intended, but it means a stray read can grow the set and skew later counts and `IsExisting` answers. The cause is simply that the boolean from `IsExisting` is thrown away.

I'll use that boolean as a guard. For an unknown id I'll throw a `KeyNotFoundException` carrying the `EngineeredIOCollectionKeyNotFound` error code and a message of the form "IOSignalId not found: <id>". I'm choosing to reject rather than return null because the null check already throws, so throwing on a missing key matches that style. I'll leave the later `idSet.Contains` branch in place and update its comment. Still to check: whether `IsExisting` can be true when `idSet` lacks the id, which would make that branch reachable. Tests should assert that a missing id throws with that code, and that the set size and `IsExisting` results for it stay unchanged afterward.